The quiz and answer controls are hard to follow because several local names don't say what they hold. In the answer-playback control, a flag called isFirstTimeCaching actually means "the cached question audio failed its size check, so play from the file host instead." The answer audio name is just filename2. The sibling controls and the lesson page have the same problem, with names like getSoundFile, temp, sss, item1 and script1, plus a couple of redundant casts. I'd like these names to say what they mean. Playback, caching and download behaviour must stay exactly the same.

In the answer control, the method sets isFirstTimeCaching to true in one place: after a cached question file fails DownloadManager.CheckSize. The existing comment there says it is set so playback streams from App.FileHost. Later, on the dispatcher, the same flag decides whether QuestionPlayer.Source points at App.FileHost plus the filename or at the local file. The name suggests a first download, but the flag is really about where to stream from. A reader can easily mistake it for the "file not found in cache" path. I'll rename it to streamFromHost so the name matches both the place it is set and the place it is read. It stays false by default. The answer audio's extracted filename, filename2, becomes answerFilename. It feeds TryGetItemAsync and both DownloadFromURLAsync calls, which fill answerFile for ShowCorrectAnswer.

I'm keeping this to renames rather than restructuring the caching logic, for example by pulling the substring-after-last-slash code into a helper. That logic repeats across the controls, but each copy has its own edge cases. With no '/', the whole string is kept; a trailing '/' gives an empty name. A purely cosmetic pass can't silently change those. The same applies to the other files. getSoundFile becomes localFolder, temp becomes blank, sss becomes backStackText, randomSeed becomes messageIndex, and item1/script1 become subtitle/script. The cast on value.Options and the (StorageFile) cast on DownloadFromURLAsync are dropped, which only works if those expressions already have the right types. The build will confirm that. The temporary orignfileName is folded into a single assignment that writes the same value.

Every use of each old name has to be renamed, including the dispatcher lambda that reads streamFromHost. A test should pin down that a cached file failing its size check still plays from App.FileHost plus the filename, that a valid cached file plays locally, and that a missing answer file is still downloaded into the local folder.